Saving the game while villages have raid loot pending corrupts village markets. A raid still in progress has its loot pushed into the real stock early. Saving more than once may take the loot off again. Loot should come off each market exactly once, when its raid ends.

Right now OnBeforeSave walks village_rosters and calls applyLootResultToMarket for every entry. It does this whether or not that village's raid is still running. Nothing in this path appears to drop the entry afterwards, so I suspect back-to-back saves apply the same loot twice. The handler that already runs when a raid ends is RaidStopped. As I understand it, it applies the result only once the raid is over and then forgets the entry, though I still need to confirm that. Calling it per entry at save time gives the rule I want: ended raids are settled before the save, and running raids are left for their completion event. Because RaidStopped likely removes entries, I iterate over a ToList copy rather than the live dictionary.

The test should pin three cases. First, two consecutive saves leave already-ended villages at the same stock. Second, a save during a raid leaves the real roster untouched while the village's current roster differs. Third, after the MapEvent is cleared and RaidCompletedEvent fires, the real roster drops to 1 exactly once.